Motion types are checked as bare numbers all over the business layer: 0 for an ordinary motion, 1 for a special motion and 2 for a cumulative motion. Some methods even declare their own local `special` and `accumulative` variables. In the vote-input dialog service the ordinary case shows up as a plain `motion_type == 0` in about half a dozen places. This makes the branches hard to read and easy to get wrong. The meaning of each code should come from one shared definition that every service and view model uses. Runtime behaviour must stay exactly the same.

In this dialog service, the decision about how to treat each row depends on its `motion_type`. The checks compare against `Type_N`, `Type_Y` and a literal `0`. The `0` means an ordinary motion. It is tested when building `motion_type_flag`, and when deciding which rows the save-and-next loops skip or reset. It also governs when `Vote_status` becomes `Type_q` and the holder agree/oppose counts become "0", and when the cumulative count is stored as 0. Finally, it is part of the check that compares `motionList` against `resultList`. The surrounding comments say "motion types 1 and 0", so the reader has to remember which number means what.

The cause is that no shared name exists for these codes. Other places show the same problem. The MTG progress services test `motion_type == 2` for cumulative. The MTGInfo service does the same through `decimal.ToInt32`. The network-vote view model and the accumulative input dialog each declare `int special = 1; int accumulative = 2;` locally. I want one enumeration under `Constant` with General, Special and Cumulative. Every comparison should cast it to int, so that it still compares cleanly against both `int` and `decimal?` fields.

In this file, I am only replacing the literal `0`. I am leaving `Type_N` and `Type_Y` as they are. They are already named members of the class, and rewriting them is a separate question. The comments suggest `Type_Y` corresponds to 1, but I would confirm its declaration before tying it to the enum, so that stays a possible follow-up. I considered a local `const int General = 0` in this class. That would only add another private copy of the same fact, which is exactly what the local `special`/`accumulative` variables elsewhere show going wrong.

The edge cases are about preserving behaviour. The enum members must be exactly General = 0, Special = 1 and Cumulative = 2. Any other ordering would silently flip branches, for example the rule in the progress service that a type-0 motion passes only above 50 percent. Where `motion_type` is `decimal?`, comparing against `(int)Constant.MotionType.General` uses the same lifted comparison as comparing against `0`. A null type therefore still matches nothing. The cast has to sit inside the comparison, not on the field, so that nulls are never converted. I am leaving the Chinese display strings ("普通议案", "特别议案") and the mapping from them back to a type as they are. Only the numeric side should use the enum.

The rest of the sweep goes with this file. That covers the vote-export service's `entity.motion_type == 0 || ... noticeLiveVoteType` branch, the live and summary result builders, and the MTGInfo remark and checkbox logic. It also covers the view model's dialog selection and the accumulative input dialog's load/save mapping, where the local `special` and `accumulative` declarations go away. Any remaining `motion_type == 1` or `== 2` elsewhere in the project still needs a search before I consider this done.

A test should pin the enum's integer values to 0, 1 and 2. Beyond that, I would cover the dialog with an ordinary row, a `Type_Y` row and a cumulative child row. For the ordinary and `Type_Y` rows with `if_collection_account` 0, `Vote_status` should become `Type_q`. The ordinary row should store 0 as its cumulative count. The unchanged-row check against `resultList` should still treat type 0 rows as comparable. Those results should match what the current literal-based code produces.